In the leaderboard script, the flag that marks the row matching the player's just-finished run is named `que`. The name says nothing about what the flag does, and it sits among Italian identifiers. Several other scripts have the same problem with unclear local names. The flag should get a descriptive Italian name that says it controls highlighting of the current player's entry, and this matters because the code is hard to read as it stands. Leaderboard behaviour must stay exactly the same.

In `popolaClassifica`, each stored entry from `classificaPunti` is split on "|". A local boolean `que` is set to true when the score, level (compared against `statistiche.level-1`) and prisoners saved match the current `statistiche`. Inside the loop over child transforms, the first two branches set the text to white or yellow, BoldAndItalic, and then turn it red when `que` is set. The level and saved branches switch to red only when the flag is true. So the flag means "highlight this row", but `que` does not tell a reader that. I'm renaming it to `evidenzia`, which states its purpose and fits the Italian naming around it (`punteggio`, `indice`, `classificaPunti`).

This is a pure rename of a local variable, so every read has to change with the declaration. That covers the assignment and the four `if` checks in the name, score, level and saved branches. Missing one would fail to compile, so there is no silent risk. I won't add a helper or restructure the repeated red-colour blocks, because this task is only about naming and behaviour must not move. The same clean-up goes into the other scripts: `outSkin` in `mainMenu`, and `spacePigeon` and `numGruppAIcatti` in `generatoreMondo`. No test is really needed beyond confirming that it compiles and that the current run's row is still drawn in red.